The organization checks in this Mda screen compare the user's business organization against the same placeholder value, `BusinessOrganization.Organization`, in every branch. DRM, DAR and DDM users therefore can't be told apart, and the wrong related-org record ("B00", "B10", "A10") may be loaded. Each branch should test its intended organization so the dealer/org lookup matches the comment's description.

Right now the outer condition ORs `BusinessOrganization.Organization` with itself. The inner test for "B00" uses that same value, and so does the `else if` for the DDM branch. So whichever organization value the user has, either all three tests match or none do. A user who matches takes the outer branch and always gets "B00". The DAR ("B10") path and the DDM ("A10") path can never run. The comment above already states the intent: "B00" for DRM, "B10" for DAR, "A10" for DDM, and null for anything else.

I'll make the outer test compare against `DRM` and `DAR`, the inner test against `DRM`, and the `else if` against `DDM`. I'm not adding a mapping table, because the neighbouring screens are being fixed in the same per-branch style. I still need to confirm that these enum members exist with those names. A test should set each of DRM, DAR and DDM and assert which org code is requested. It should also check that an unrelated organization leaves `personOrgDealer` null.